Adding a signature to an already signed package is broken in two ways. The older add-signature path decompresses the body and the existing signature but never produces a new one, and its output can carry trailing junk past the end of the archive. The current AddSign, when the user cancels certificate selection, still rewrites the package. Signing should add a verifiable signature, and a cancel should return null, as Sign and SignArchive already do.

In the older path, after reading the signature and body entries, the branch that handles an existing signature fills exsitedSignature and body but never assigns unzippedSignature. So the later `if (unzippedSignature != null)` never sees a new signature from that branch. I will call _defaultSignatureModule.AddSign with the body and the existing signature there. The older path also returns memoryStream.GetBuffer(), which hands back the whole backing buffer, unused capacity included. With a large body the result probably has slack bytes after the zip data. ToArray returns only the written bytes, so I use it.

In the newer AddSign, the module is called with null as the second argument. The comment says the module ignores that argument, but a null argument actually gives a signature of its own. If no certificate is picked, the code goes on and rebuilds the archive with only the old signatures. Cancel should mean nothing is produced, so I return null as soon as newSignature is null. The later null check then becomes redundant.

The tests need to cover two things. First, a 300000-byte body signed with one certificate and re-signed through the old path with a second certificate. That test should check the entry names and that the new signature verifies against the inner zip. Second, AddSign on a signed package with the picker cancelled must return null.